In the drawing form, the circle handler reads its centre and radius from the SX, SY and R text boxes. The triangle handler reads three corner points from the AX/AY, BX/BY and CX/CY boxes. If any of these boxes is empty or holds something that is not a whole number, clicking the button throws an unhandled exception and the app crashes. Instead, bad input should simply leave the picture untouched. Each click should also release the graphics and pen objects it creates, since repeated drawing currently leaks them.

Both handlers call pictureBox1.CreateGraphics() and new Pen(Color.Red), then turn the text box contents into integers with Convert.ToInt32. That call throws a FormatException on text that does not parse, and it also fails on an empty box, so a half-filled form brings the whole program down. Neither handler ever disposes the Graphics or the Pen, so every click leaves GDI objects for the finalizer to collect.

I'll replace each group of conversions with int.TryParse chained by short-circuit ||. The first field that fails stops the chain, and the handler returns before g.Clear runs, so the existing drawing stays as it was. I considered catching FormatException around the Convert calls. TryParse reads more directly, and the variables already exist as locals or fields, so out parameters fit without extra declarations. I'm deliberately not showing a message box. Leaving the picture alone is the least intrusive behaviour. I'll note that choice in a short comment. Out-of-range values such as a huge or negative radius are not part of this fix. TryParse rejects numbers that overflow int, which also prevents the crash Convert would have hit there.

Disposal has to cover both exits: the early return and the normal end of each method. I'll dispose p and g in both places. A try/finally would be sturdier, but g and p appear to be fields, so I'll keep the change small. Whether any other handler in the form still reuses g or p after these calls probably deserves a look. A test should show that empty or non-numeric input in any of the fields leaves the picture unchanged without throwing. It should also confirm that valid input still draws the same circle and triangle as before.